Comment history entries still tag their changeset item as a "set" operation. Changesets are moving to an add/remove vocabulary elsewhere. Adding or editing a comment should record the comment value as an added fact, consistent with the other history writers, so history readers can treat every entry the same way.

When a comment is added or edited, this code writes a history fact (EventCommented or EventCommentEdited). The fact carries one ChangesetItem with Operation = OperationType.Set. Its statement is targetObject, Names.Value and a ComplexLiteralManager literal built from the comment id and value. After the comment-added entry, UpdateLastWriteTime runs. In the other writers, Assert is becoming Add and Retract is becoming Remove. The web-call history also moves from Set to Add, and the commit hook now filters on Add and Remove. Set probably no longer fits this scheme, so these two calls have to follow.

I use Add rather than a Remove-plus-Add pair. A history entry is a new record of what was written, not a replacement of facts in the model. For an edit, this means the item holds only the new value, not the previous one. Any code that still branches on Set needs a look. A test should check that both comment paths produce an Add item with the expected id/value literal.